The Standard13 checkout page no longer compiles against the current list API. Region lookups now come back as a plain sequence rather than a list, and the single-country lookup method has a different name. The page also has two behaviour bugs. When a voucher covers a payment, that payment is recorded with an affiliate origin, though it comes from the storefront checkout. The billing region from the user's profile is also not preselected. The page should build again, show localized country and region names as before, record voucher payments with a storefront origin, and preselect the profile's billing region.

The page fills the billing and shipping subdivision dropdowns in four places: the two address-selection handlers and the billing and wish-list shipping sections of the main bind. Each place loads the subdivisions for a country. It then asks the list controller for the portal's Region entries keyed by "Country." plus the country code, and for each subdivision it looks up a matching entry with FirstOrDefault on ListName and Value. The country list works the same way, with one lookup per country through GetListEntryInfoItem. The list API now returns an enumerable from GetListEntryInfoItems and exposes the single lookup as GetListEntryInfo. So every IList<ListEntryInfo> assignment fails to compile, and so does the old method name.

I could change the local types to IEnumerable<ListEntryInfo>, as the Standard12 page does. Here, though, the region collection is searched once per subdivision inside a ForEach. If the sequence is lazy, every FirstOrDefault could enumerate it again, and that could mean another query or another cache walk each time. Calling ToList right after the call reads the entries once and keeps the IList locals and the lookups as they are. The Standard11 and Standard16 checkout variants take the same approach. Where the result is null rather than empty, ToList would throw. I want to check what the controller returns for a country with no Region list before I count on that.

The country lookup only needs the call renamed to GetListEntryInfo. The fallback to the existing IsoAlpha3Code when the entry is null stays the same. The dropdowns still bind the two-letter code, as the comment there says.

The voucher branch sets the new sales payment's Origin to TransactionOrigin.Affiliate, cast to byte. That enum describes transactions, not sales payments, and a voucher redeemed at checkout is not an affiliate payment. I am switching it to SalesPaymentOrigin.Storefront. The byte cast stays, because the column is still a byte. Any report or filter that groups payments by origin probably needs a look, since the stored number may change for new rows. Rows already stored keep their old value.

In the billing bind, when the user has a region code on their profile, the code looks up the subdivision by ISO code and sets BillingSubdivisionDropDownList.SelectedValue to subdivision.IsoCode. The region lookups in this file match list entries on subdivision.Code, so the dropdown items are probably keyed by Code as well. In that case the ISO code would never match an item, and the preselection would fail or throw on an invalid value. I am setting it to subdivision.Code. The subdivision is still found by ISO code, because that is what the profile stores. I should confirm how the items are built a few lines above before I rely on this.

Tests should check four things. Billing and shipping regions still get their localized names when a Region list exists, and keep their defaults when it does not. The country dropdown still shows list-provided values, with two-letter selected values. A voucher checkout writes a sales payment whose Origin is the storefront value. A user whose profile holds a valid region ISO code sees that region preselected in the billing subdivision dropdown.